The fast link's card-reading popup needs to use the device-finder view model, and today it can't. It cannot start a scan itself, cannot learn when a reader gets paired, and cannot find out which reader was used before. Without these, it cannot reconnect a known reader or pick up a newly paired one.

Right now the finder only passes a chosen device to `_devicePairedDelegate`, which was handed in when the finder was created. `StartSearch` is protected. The name of the previously used reader can only be reached through `_currentDeviceSupplierDlgt`, and only from inside the class. The new card-reading popup holds the finder from outside, so it can't see any of this. It needs to hear about a pairing without taking over the delegate's single slot, so I'll add a public `OnDeviceConnectedAction` event. `DeviceChosen` will raise it after the delegate, and the existing caller keeps its behaviour.

I'll also add a public `StartScanning` that forwards to `StartSearch`. `PrevSavedDeviceConnectWith` returns the saved device's name, and it has to return null when either the supplier or the device is missing. A test should check three things: the delegate and the event both fire with the same device; either one may be unset without a crash; and the previous name comes back null when nothing is saved.